The sorting setup code in the DocSort view model uses unclear local names. The flag that records whether every category and format title is filled in is called "filles", and the category title used as the target directory is held in a variable called "str". Both names make the validation and the building of the sort data harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

Right now the sort command checks that the target folder exists. It then walks every category and its formats, and a local boolean named filles drops to false and breaks out of the loop when a format title or a category title is empty. If it ends up false, the "Не все поля заполнены!" box is shown and the command returns. Later the SortDatas list is built with one DataSorting per category. The category title sits in a local string named str, and it only becomes the Directory, with formats added through Category.GetFormats, when the title is not empty and formats is non-null and non-empty. "filles" reads like a typo, and "str" says nothing about the value. I'll rename them to filled and title.

These are purely local identifiers inside methods, so nothing outside needs updating. I'm keeping the loop structure, the break points and the index-aligned empty DataSorting entries exactly as they are. The existing comment about keeping indexes matched to Categories still applies. I'm not touching the messages or conditions either. A test, if one exists, should show that behaviour is unchanged. A category with an empty title or an empty format title should still trigger the error message. A category with no formats should still produce an empty DataSorting at the same index. A filled category should get its title as Directory.